In CollectLinkedElementsNotTaggedInView, the two working lists are called filteredRoom and notFoundRoom. The method handles any category, not only rooms, so the names mislead anyone reading or changing the non-room path. Give them names that say what they hold, inputs already tagged in the view and inputs still untagged. The comment that introduces them should use the same names. Behaviour, return order and the result for every category must stay exactly as they are. This is purely a readability fix.

The method builds two lists. One collects input elements that some tag in the view already points at. For rooms that match goes through TaggedRoomId plus the link instance id, and for other categories it uses the first tagged reference. The other list is filled by walking elementsInViewAndLinkedName in input order and keeping each element the first list does not contain, and that list is returned. The comment above the declarations already says the lists serve any category, yet they are named filteredRoom and notFoundRoom. That naming probably comes from the method starting out as room-only. "filtered" also hides whether the list holds what is kept or what is dropped.

I'm renaming them to alreadyTagged and untagged, which match how the comment describes them, and updating the comment to use the new names. I'm leaving the control flow alone. The two unmatched-collection loops could be pulled into one helper, or the Contains check on a List could become a set, but either would change the shape or the performance of the code. The goal is only clearer naming. The local elementArea is also misleading, since it is really the matched input, but I'll keep this change to the two lists.

Both variables are locals and every use sits inside this method: the declarations, the adds in the room pass and the reference pass, the two Contains loops, and the two returns. Nothing outside needs to change. The return value is identical: same elements, input order kept, and unlinked inputs still always included. Existing tests of this method should pass unchanged. If there are none, a test with a mix of tagged and untagged linked elements, for both a room category and another category, would confirm the untagged ones come back in input order.